When I hide a job type on the map, an airport whose only jobs are of that type still shows as if it had jobs. Its arrival-airport pin stays visible, and the grouping treats those hidden jobs as present. Airports should group and count only the jobs of types that are visible. Once I show the type again, its jobs should regroup under their airport as before, and not end up orphaned because the airport was dropped while they were hidden.

The loop over ArrivalAirportMarkers counts job pins per ICAO from jobsMarkers. The comment there says this deliberately includes pins taken off the overlay as stale or by type filter. HideAllJobByType only removes the matching markers from jobsMarkersLayer and leaves them in jobsMarkers. So the grouping code cannot tell a hidden type from a visible one. An airport whose jobs are all of a hidden type keeps a count of one or more and is not hidden.

I want a list of hidden job types kept on the component, next to jobsMarkers. The hide branch of HideAllJobByType adds the type and the show branch removes it. The per-airport query then skips pins whose Type is in that list. Recovering hidden state from jobsMarkersLayer is tempting, but stale pins are also off the layer and must still count, so overlay membership is the wrong signal. A type list also covers markers that arrive later while their type is hidden.

The edge case is the removal path. Today, a zero count both hides the airport pin and puts it in toRemove. If I only change the count, an airport with only hidden-type jobs gets dropped, and its pins have nothing to regroup under when the type comes back. So the pin stays tracked unless jobsMarkers holds no pin at all for that ICAO. Repeated hide calls could add the same type twice, and a single Remove would leave one copy behind. I still need to check whether the toggle can call hide twice in a row. A test should hide a type and confirm a lone-type airport disappears but stays tracked. Showing the type again should bring the airport back with its correct count, and stale pins should still count the same as before.